The levels tests start a run by clicking test-only buttons such as PlayLevels and DropRelics. No player ever touches those buttons. In the game, a run starts from PLAY on the hero-select button: it builds the levels, activates the chunks and switches to the platformer view, and the level's start movie drops the relics. The tests should start runs the way the game does, so that they cover the real wiring. They should also check that stopping the levels takes the dropped relics back, and that a second run after cancelling back out lays the level out the same way.

Today each levels test calls TestScene.Do("click PlayLevels", ...), with "wait 0.1" except in the special-effects test, which waits 3. That clicks a button the levels scene builds around a CommandSet with StartLevels and a ChunksActivator. A separate DropRelics button fires DropRelicsCommand. Nothing in the game presses either button, so the tests exercise a path that differs from real play. The real start belongs to the hero-select button's startGameCommand, and it also enters the PLATFORMER view. The relic drop belongs to the level's start movie. Because of that, the tests can pass while the hero button's PLAY and the movie are not wired up correctly.

The scene is being reworked so the start set is a plain object, no longer a button, that the highlighted hero button points at. Its steps are start levels, activate chunks, then enter PLATFORMER. DropRelics also becomes a plain object. With that in place I switch every test to TestScene.StartRun() and no longer click anything for the run's start. In the first test the relics are already present after the start, because the movie dropped them. I keep the range check against chunks.RangeForRelicDrop(). I then click StopLevels and assert that the relic container has no children left, which pins down that the relics go back with the level. StopLevels stays a button, since nothing in the game tears a level down.

The second run in the layout test is the tricky case. After StopLevels the game is still in the platformer view, so starting again through the hero button probably requires getting back to hero select first. I send "key Cancel" and wait 1 second before StartRun, then compare the layout to the first run. The special-effects test used to rely on the tutorial default. It now sets passedTutorialLevel explicitly, as the other tests do, starts the run, then waits 3 seconds for the spawners. The tutorial test keeps the default hero and expects the Start, Tutorial, End chunks, so it still covers the path where passedTutorialLevel is not set.

Other test files follow the same shift. The enemies tests call StartRun and deactivate the chaser instead of switching views by hand. The heroes tests call the Coins methods directly or go through a shared Run helper. StartRun itself probably needs to set the hero button up and press PLAY; I still need to check how it waits for the movie. The assertions should pin down the level count, the chunks built end to end, the camera bound, the relics inside their range, the empty relic container after stop, an identical layout on the second run, and no errors logged.